The import from the source DBF files drops almost every bank account. The bchet filter is meant to keep accounts whose pbank has no dash or is empty, but right now only empty-pbank accounts get through. In the "M" mode, bd03 also lets through rows whose vo starts with 'Y', while bd01 and bd02 exclude them. The import can also crash while creating a cost-item record from the bd11 or bd15 payment rows when tsp12 has no matching cst. All three files should follow the same rules, and the import should finish with complete data.

Every query here, for bd01, bd02, bd03, bd11 and bd15, restricts rows with a subquery on bchet. The condition there is at('-',pbank)<0 or empty(pbank). In the FoxPro dialect these queries are written in, AT returns the 1-based position of the substring, or 0 when it is absent. It never returns a negative number, so the first half of that OR is always false. In practice only accounts with an empty pbank match, and any account with a non-empty pbank that has no dash is silently dropped. I read the intent as "pbank contains no dash, or is blank", so the comparison should be =0. The same wrong comparison appears in eight places, and all eight need the same fix. Otherwise the tables would disagree about which accounts count.

I considered moving the shared WHERE fragment into one string so it can't drift again. The existing comment next to the bd01 query already asks that the three bd0x queries keep the same column list, though, and the queries are long literals that differ per file and per branch. For this change I'll keep them as literals and fix the comparison in each. That keeps the scope to behaviour and leaves the structure as it is.

The second problem is in the bd03 "M" branch. For bd01 and bd02, the isM path adds substr(a1.vo,1,1)#'Y' to exclude vo codes starting with 'Y'. The bd03 comment openly notes that its M branch has no vo filter. Nothing in the surrounding code suggests this is deliberate, and the three tables then feed the same processing. So bd03 should get the same exclusion, and its comment should say, like bd02's, that the same rules as bd01 apply. The non-M branch of bd03 already matches the others through the bsp9/cmdWhere subquery.

Third, tblUrm and tblUrmZO come from a left join to tsp12 on cst, so im, imdop and imdop2 are DBNull whenever tsp12 has no matching cst. When a new kcsr record is created from those rows, the name is built by casting ItemArray[10..12] (or [7..9] for the zo table) straight to string, and that throws on DBNull. The comment already points out that the limit branch checks for DBNull first. I'll follow that pattern and set kcsr.Name only when im is not DBNull. Otherwise the record is saved with Kod and dates but no name, which is better than aborting the import. I check only im, the first column, because imdop and imdop2 come from the same joined row. A missing match nulls all three together, and a present row is assumed to have non-null text fields there. That assumption is worth a look if tsp12 can have null imdop values on matched rows. I'm replacing the comment that described the inconsistency with one stating the new behaviour.

Edge cases: a pbank that is only spaces goes through empty(), which also treats whitespace as empty, and at() of '-' is 0 there too, so it is included either way. A pbank that contains a dash anywhere is excluded. With the fix, many more rows may flow into the later processing. The kcsr/kvr creation paths will be exercised more often, which is another reason the null guard matters now.

A test should check three things against small fixture DBFs. First, an account with pbank "123" (no dash) is imported, one with "12-3" is not, and an empty one is. Second, in M mode a bd03 row with vo starting with 'Y' is excluded, as it is for bd01 and bd02. Third, a bd11 row with prnal '0' and a bd15 row with voko 'zo', each with a cst missing from tsp12, import without exceptions and create a kcsr with the right Kod and no name.